This header UI script has a couple of one-use local variables that only hold a value before it is passed straight on, which makes the code noisier than it needs to be. Inline them so the code reads more directly, with behaviour left exactly as it is.

Two spots store a value in a local only to use it once. In the setup code, `Canvas c = GetComponent<Canvas>()` feeds the null check, yet the call to `UI_CameraManager.I.ChangeRenderModeCamera` fetches `GetComponent<Canvas>()` again instead of using `c`. In the `UserModelCache.I.Get` callback, `var consumes = model.consume` is passed straight into `SetItemEffects`. I'll inline both: the null check calls `GetComponent<Canvas>()` directly, and the callback passes `model.consume` as the argument.

The other way to clean up the canvas code would be to keep `c` and pass it to `ChangeRenderModeCamera`, which saves one lookup. I'm keeping the scope to removing the locals, though, and not changing which calls run. Behaviour should stay the same: the camera switch still happens only when a Canvas is present, and `SetItemEffects` still gets the same collection. A check that item effects still show and that the canvas render mode still switches is enough.